The EtherCAT communication code no longer builds against the current FDT schema types. The `communicationError` enum now uses the schema's own member names, such as `noError`, `noConnection`, `timeout`, `invalidCommunicationReference` and `dtmSpecific`. The older, longer names this code relies on are gone. The same applies to the data-type enum, whose members now carry names like `bitString` instead of numbered items. Connect, disconnect and transaction-error handling still need to report meaningful communication errors to the frame application, expressed in the values the schema actually defines.

Today the connect handler starts with `communicationErrorNone`. It sets `communicationErrorChannelClosed` when the channel isn't connected. It then overrides that with `communicationErrorDeviceOffline` when no DTM matches the system tag. Disconnect reports `communicationErrorWrongReference` for an unknown reference. The exception translator around line 921 maps four cases. `InvalidCommunicationReferenceException` becomes `WrongReference`. Non-master-stack exceptions become `DeviceOffline`. SPOC errors become `SpocActive`. Master-stack codes 0x98110010 and 0x9811002E become `Timeout` and `ChannelClosed`, and anything else becomes `DeviceOffline`. None of those member names exist in the updated enum any more, so every use has to be moved onto the new vocabulary.

Some mappings are one-to-one: `None` to `noError`, `WrongReference` to `invalidCommunicationReference`, `Timeout` to `timeout`. The harder part is that the new set probably has nothing distinct for channel-closed versus device-offline. I map both onto `noConnection`, since both mean the target is unreachable from the caller's point of view. For SPOC errors I use `dtmSpecific`, because a single-point-of-connection conflict is our own concept rather than a generic FDT condition. The exception's raw `ErrorCode` still travels in `errorCode` bytes, so callers lose nothing that distinguishes it. I considered inventing extra detail through other fields or keeping a private enum and translating at the boundary. That adds a layer for no real gain, since the schema is what goes on the wire.

There is one consequence to watch. In the connect path both the closed-channel and missing-DTM cases now yield `noConnection`, and both use error code 0x98110180. The comment about a missing device taking precedence over a closed channel therefore no longer describes a visible difference in the reported error. I'll keep the ordering but should reword or drop that comment. The comment in the exception translator that mentions DeviceOffline probably needs the same treatment. The disconnect response still attaches `fdt_CommunicationError` only when the error differs from the "no error" value, which now means `noError`.

Beyond this file, the data-type tables in the device model use the numbered `Item` members and need the equivalent renaming, for example `Item12` to `bitString` for the BOOL bit entries. I'll need to check every other place that names either enum, including tests and any serialization helpers. That way nothing still refers to the old members or relies on the old integer positions.

Tests should pin down each mapping explicitly:
- Connecting while disconnected, or with an unknown system tag, returns `noConnection` with error code 0x98110180.
- Disconnecting an unknown reference returns `invalidCommunicationReference`.
- A successful disconnect returns a null communication error.
- In the translator, the invalid-reference exception gives `invalidCommunicationReference`, and a non-master-stack exception gives `noConnection`.
- 0x98110010 gives `timeout`, 0x9811002E gives `noConnection`, and any other code gives `noConnection`.
- A SPOC error gives `dtmSpecific` carrying the original exception code bytes.